Code in the entity cache still reads and writes the entity id on `EntityBaseComponent` directly. That component's id now goes through explicit getter and setter methods, so these callers need to follow. Callers of `FetchEntity` that exclude no component should also be able to leave out the third argument.

Right now `EntityComponentCache` writes `comp.entityid = 0` when an entity goes back to the pool, so the pooled object no longer answers to its old entity. `FetchEntity` reads `comp.entityid` and passes it to `EntityUtil.GetEntityType` to compare against `entryType`. The same direct field use shows up where cached NPCs, players and dragon babies get their ids reassigned, and in `EntityManager`'s lookup and registration. I'm moving all of these onto the accessor methods rather than keeping the field, so every file has one way in. The nearby switch from extension-method calls to static calls on `EntityUtil` and `CoreUtility` is probably part of the same cleanup. Other files also need a look for any remaining direct use of `entityid`.

The behaviour should not change. A returned entity is still deactivated and its id set to 0. Fetching still skips entries whose type doesn't match. `FetchEntity` already treats a null type as "skip this check", so giving `excComp` a default of null just saves callers from passing it. A test should pin down three things: a recycled entity reads back id 0, a fetch with the wrong entry type is skipped, and a fetch without the third argument behaves like an explicit null.